The response DTOs write their optional fields in the verbose System.Nullable<T> form, e.g. System.Nullable<System.Decimal>. This is noisy and does not match ordinary C# style. The types should use the idiomatic nullable shorthand so they are easier to read, with no change in behaviour.

Three response classes spell their nullable properties in the long form. StartGameResponse.StartedGameId is System.Nullable<long>, GetBalanceResponse.Balance is System.Nullable<System.Decimal>, and GetTokensRequiredForGameStartResponse.Tokens is System.Nullable<System.Numerics.BigInteger>. The T? suffix compiles to exactly the same Nullable<T>, so switching to long?, decimal? and BigInteger? changes nothing in the type system, in serialization or for callers. It is purely a readability fix. I also use the decimal keyword instead of System.Decimal. BigInteger has no keyword alias, so it stays fully qualified unless I add a using directive. I keep it qualified to keep the edit small.

Nothing else should need to change. Nullable<T> and T? are the same type for reflection and for any JSON serializer, so the wire format for null and for present values should stay the same. A quick serialize and deserialize check on each class, once with null and once with a value, would confirm that. The other properties and the classes around them stay as they are.